The employee-selection dialog used to hand staff over to the BHXH declaration gives the calling screen no way to tell whether the user actually confirmed a selection or just closed the window. The caller also cannot tell whether the chosen employees' rows should go into the TK01 form. Users need a visible option on this dialog, ticked by default, to decide whether TK01 rows are exported. After the dialog closes, the caller needs to be able to read both facts: whether data was handed over, and whether TK01 export was requested.

In the confirm path, the dialog copies the selected employees out, calls listNS.Clear(), and disposes itself. Nothing is left on the form that the caller can inspect afterwards. A confirmed close and a cancelled one look the same from outside, and the user has no control over TK01 export here. I'll add two public bool fields on the form. codulieu is set to true right before this.Dispose() in the confirm path. xuattk1 is set from a new checkbox's Checked state at that same point. Plain public fields are the lightest option: the form already holds its state in fields, and the caller probably reads them after showing the dialog modally. A bool field still reads fine after Dispose, which a control's state might not.

The checkbox goes into ultraPanel2's ClientArea next to chball. It is AutoSize, starts checked so the default still exports, is labelled "Xuất TK1", and sits at a fixed Location of (190, 50). I still need to open the designer and check that this spot doesn't overlap chball, txtphongban or ultraLabel1. It needs no event handler, because it is only read at confirm time.

Edge case: on the cancel or close path, codulieu stays false, so the caller must treat xuattk1 as meaningless in that case. The calling code still needs updating to check codulieu and branch on xuattk1. That lives elsewhere and needs a look. A test should confirm three things: confirming with the box ticked gives codulieu true and xuattk1 true; unticking gives xuattk1 false; and closing without confirming leaves codulieu false.